In the Facebook invite-friends view, the loop that builds each invite entry stores the spawned object in a variable called `obj`. That name says nothing about what it holds. Rename it to describe the element object so the code reads clearly, and keep behaviour exactly the same.

Today the loop asks UserService for each friend invite. For each non-null invite that has a FriendInvite, it instantiates FBInviteFriendElementPrefab into `obj` and parents it to GridLayout's transform with worldPositionStays false. It then gets the FBInviteFriendElementView from `obj`, initialises it with the invite info, the accepted-invite count and ClaimCB, and adds it to ElementList. The only problem is the vague local name `obj`, which sits right next to `element`, the component taken from it. The other views in this namespace are getting the same treatment, with names such as `glitterPrefab` and `resultParts`.

I am renaming `obj` to `elementObject`, which keeps it tied to `element` while making clear it is the GameObject and not the view component. The variable is local to this block, so nothing outside it changes. The Instantiate call, the SetParent arguments and the Init call all stay as they are. No new test is needed beyond checking that the view compiles and still fills the grid.